The logging service and the logging client each hard-code the named pipe name "MAPLoggingPipe" as their own string literal. Nothing ties the two together, so if one side's copy is edited and the other is not, clients silently stop reaching the server. The name should be defined once and shared by both sides, keeping the current value so existing clients still connect. While in the server class, some misleading field names should be fixed too: a field named as a token actually holds a token source, and the log writer field repeats the word "Server".

Today the public LoggingServer constructor sets _pipeName to the literal "MAPLoggingPipe". The client channel builds its NamedPipeServiceConnection from a local const holding the same text. The two only agree because the strings happen to match. The internal constructor, which takes an explicit pipeName, probably exists so tests can use their own pipe, and it should stay as it is.

I will make NamedPipeServiceConnection the single owner of the name through a public DefaultPipeName, since the client already builds that type with the name. The server then needs a using for Garlario.MAP.Services.Logging.Client.ServiceClient. Another option is to put the constant on the server side, but the client would then depend on service internals, which is the wrong direction. The value must stay exactly "MAPLoggingPipe", or anything already deployed against the old name stops connecting. In the same pass I am replacing the ".ulf", ".zlf", ".sign" and ".tmp" literals in the signing code with FilenameProvider.FileExtensions entries. Those values need a check so they match the old strings exactly.

The field renames change no behaviour. _cancellationToken becomes _cancellationTokenSource, because it holds the source and Start reads .Token from it. _serverServerLogWriter becomes _serverLogWriter. Start, Stop, the locked Process call and Dispose keep their current logic. The existing comment still notes that Stop before Start throws. A test should pin down that a client connecting with the default constructor path reaches a server built with its public constructor. It should also check that the default name still equals "MAPLoggingPipe", and that a server on a custom pipe name still receives messages sent to that name.